The tab bar's hidden tabs and selection events misbehave. A tab removed while hidden comes back when it is later shown, and Clear leaves hidden tabs behind, so they can reappear after it. With more than one tab hidden, showing them again can put them in the wrong place or throw. Under Mono, clicking a disabled tab still reports a selection to the click handler, and reordering tabs can report one too. Removal, clearing, show/hide order and click reporting should match what a script or user expects: removed means gone, and only real selections are reported.

Hidden tabs are kept in the hiddenTabs table, outside TabPages, keyed by page with an integer index as the value. RemoveTab only calls TabPages.RemoveByKey, and RemoveTabByLabel only looks at tabs that GetTabByLabel finds, which are the visible ones. So removing a hidden tab does nothing, and a later SetTabVisible(id, true) restores it. Clear has the same gap: it empties TabPages but not hiddenTabs. I want RemoveTab to also drop a matching entry from hiddenTabs by Name. RemoveTabByLabel should fall back to searching the hidden pages by Text when no visible tab matches, then go through RemoveTab. Clear should empty hiddenTabs too. Removing from the Hashtable inside the foreach is fine because I break straight away, the same way the show path already does.

The stored index is the bigger problem. Today it is TabPages.IndexOf at the moment of hiding, which is a position among the visible tabs only. Hide b and then c in a,b,c,d: b stores 1, and c stores 1 as well, because b is gone by then. Showing them again gives the wrong order, depending on which comes back first. If tabs were removed in the meantime, the index can be past the end, and Insert throws. I will store each tab's position among all tabs, hidden ones included. When hiding, I take the visible index, sort the other hidden indexes, and step the index forward once for each one at or below it. The sort matters, because each step can push the index past the next hidden one. When showing, I subtract one for every other hidden tab whose stored index is below this tab's own. The tab itself is never strictly below its own value. Then I clamp the result to TabPages.Count so removed tabs cannot make Insert throw.

The disabled-tab case is about ordering. OnSelecting calls base.OnSelecting first and sets e.Cancel afterwards. Under Mono the base method raises Selected unless the event is already cancelled, so a mouse click on a disabled tab gets reported even though the selection is then refused. The fix is to decide Cancel first and call base last. I could instead filter inside the Selected handling, but cancelling before the base runs stops the event at its source, on both .NET and Mono.

The reorder path does Remove, Insert, and then sets SelectedTab back. Under Mono those steps can change the selection and fire the selection path, so OnClick sees a selection nobody made. I will save the OnClick delegate, set it to null for the duration, and restore it afterwards. Unhooking the control's own events would be broader than needed, since the spurious report only matters to OnClick.

The comments near these spots describe the old limits, such as only visible tabs being removable and Insert possibly throwing. They need rewriting to match the new behaviour, including the comment on what the stored index means.

Tests should cover several cases. Tabs hidden and then removed, by id and by label, must stay gone after a show. Clear must also clear hidden tabs, so a re-added tab with the same id shows normally. Two hidden tabs must come back in their original places whichever order they were hidden in. A mouse click on a disabled tab must leave the selection unchanged and add no event. Invoking OnMouseDown directly probably bypasses the message path where Mono raises Selected. So the test should post real button-down and button-up messages to the handle and pump the loop.